Many UI and mission scripts still carry `using` directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and adds compiler and IDE warnings. Drop the unused imports across these scripts without changing any behaviour.

This file imports Factory, the EntityModule, FightingModule and SkillSystem namespaces, Utilities.Pattern, and ScreenManager.Screens.Logic. As far as I can tell, nothing in the body still resolves a type through them. What it does rely on is Misc, the static SkillData import, UI.LogicInterface, Utilities, Screens.Missions and UnityEngine, and those stay. The same leftover pattern shows up in many sibling files, including HirelingScreen, ShopScreen, MiniMap, Debriefing and EraTab, so I am cleaning them all in one sweep rather than file by file.

The main risk is an extension method or nested type that only comes into scope through a directive that looks unused. Removing it would break compilation or silently switch overload resolution. Static imports and aliases such as ScreenIdentifier need the same scrutiny. A clean build with no new errors is the check here, and existing behaviour tests should pass unchanged.